When the game builds with OBB bundling and a bundle is built in rather than downloaded, the OBB bundle reference gets the server record's hash, CRC and size instead of the built-in values. The OBB path should use the same built-in values the plain built-in path uses, so the bundle validates against what actually ships.

In the branch that runs when `GameConfig.Build.UseObb` is on, `builtinMode` is false and `buildInBundle` is true, the loader constructs an `AssetBundleRefObb` from `builtInUrl` and `buildInBundleDir`. It then passes `Hash128.Parse(rec.hash)`, `rec.crc` and `rec.size` from the server record. Earlier in the method, local `hash`, `crc` and `size` are picked for the built-in case, and the following `else if (buildInBundle)` branch probably uses those. The existing comment even notes that the two branches differ. If the server copy of a bundle moves ahead of the OBB contents, the hash and CRC no longer match the file on disk, so loading or cache checks probably fail.

The fix is to pass the locals `hash`, `crc` and `size` in the OBB branch and to rewrite the comment to say both branches now agree. The file name still comes from `rec.assetBundleName`. The URL and directory arguments stay the same. A test should build a bundle record whose server hash, CRC and size differ from the built-in ones, then check that the `AssetBundleRefObb` holds the built-in values.